When contractor validation finds mismatches, the batch is still treated as fully received. Those errors never show up in the validation message, and the supplier offer result keeps its new timestamp. Contractor mismatches should be reported and handled the same way as program and contract-item mismatches.

Right now, when `_checkContractors` is on, `ValidateContractors` appends its errors to `stringBuilder`. That happens after `Message` has already been set from the builder, so the contractor errors stay in the builder and never reach `Message`. The following `string.IsNullOrEmpty(Message)` check only sees program and contract-item errors. As a result, a batch with contractor-only problems keeps its post-save TS and passes as complete. The existing comment even describes this gap.

The smallest fix is to copy the builder into `Message` again right after contractor validation. That way the existing reset to `tsBeforeSave` covers contractor errors too. I considered building `Message` once at the very end, but I'd rather not move the earlier assignment without checking what depends on it in between. I'll update both comments. Tests should check that a contractor-only mismatch produces a non-empty `Message` and resets TS. They should also check that a clean run with `_checkContractors` enabled leaves TS alone.